The PDF report shows several wrong numbers and labels. The latency-stream packet rate comes out a thousand times too high, because the ping interval is in seconds. The results table header says "OUT OF ORDER" and "CPU USAGE" over columns that hold packet loss and jitter. Every row shows its throughput under both UPLOAD and DOWNLOAD. The pass colouring uses fixed 90/95 Mbps TCP floors and ignores the configured thresholds. The empty divider header cell also looks out of place. Readers rely on this report for certification, so each of these needs to be correct.

The extra-config rows in two tables compute the packet rate as LatencyStreams times 1000.0 divided by ParallelPingIntervalSeconds. That formula treats the interval as milliseconds, but the field name says seconds. With 4 streams and an interval of 2, the report prints 2000.0 pkt/s where 2.0 is correct. The fix is to use 1.0 over the interval in both places. I'm rewriting the nearby comment so its worked example matches the new formula instead of the old per-millisecond arithmetic. A zero interval still divides to infinity rather than throwing, and the comment keeps saying so. Whether a zero interval should print that way at all still needs a look, but it is not part of this fix.

In the main results table, the HeaderCell calls label two columns "OUT OF ORDER" and "CPU USAGE", and a column-definition comment says "Out of Order". The columns in those positions probably render packet loss and jitter. The executive summary elsewhere already talks in terms of LATENCY, JITTER and PACKET LOSS, so the headers and the column comment are just stale. I'm renaming them to PACKET LOSS and JITTER. I'll check the body cells to make sure the order really matches before relying on that.

The UPLOAD and DOWNLOAD cells both print AverageMbps unconditionally. As a result, every row claims the same figure in both directions. Each TestResult has a single Direction, so the honest output is the value in its own column and a dash in the other. A Download row gets "–" under UPLOAD, and an Upload row gets "–" under DOWNLOAD. The same row-rendering code appears twice, once in a local function over r and once inline over result. Both copies need the same change, or the two table variants will disagree.

The isPass flag colours the score cell green or orange. Right now it ORs together hard-coded TCP floors of 90.0 Mbps upload and 95.0 Mbps download with CertificationVerdict.IsResultPass(…, certThresholds). Because the literals sit outside the thresholds object, a stricter configuration can still show green rows. I could drop the literal clauses and rely on IsResultPass alone, but I don't know that it covers the TCP throughput case in exactly the same way. The narrower change is to read MinTcpUploadMbps and MinTcpDownloadMbps from certThresholds and keep the structure otherwise. That also means the comment above it, which names the fixed 90 and 95 Mbps floors, needs rewriting. Again, there are two copies to update.

In the forward/reverse table, the divider header goes through HeaderCell(""). That probably applies header padding and text styling to an empty string, which can make the divider wider or look different from the body divider. I'm replacing it with a bare header cell that only takes c.TableHeaderBg. I'm also dropping the horizontal padding on the body divider cell so the column stays narrow and consistent.

Tests should pin down a few things. The packet rate for a known stream count and interval should come out at streams divided by seconds. An upload row must show a dash in the DOWNLOAD column, and a download row must show a dash in the UPLOAD column. A TCP result between the old literal floor and a different configured minimum should take its pass state from the configured value. The header text for the renamed columns should appear in the rendered output. The related changes in the other partial files are worth a quick render check alongside this: the executive-summary condition, the GeneratePdf(output) call and the integrity line.